The moment-of-inertia calculator does not work on its own. Opening the form gives no starting rectangle and no axes. "Add below" only works if the caller has already put the new rectangle in the list. Cutting out or removing a shape leaves the centroid and moment tables stale. The form should open with a base rectangle and axes, and adding a rectangle should work from the menu alone. Every edit, whether move, cut or remove, should update the tables, so that a T-section gives the hand-calculated values.

Today the form's Load clears the drawing but never creates a base shape or the x and y axes. Yet Rect.xDist and yDist measure from TraagheidsmomentForm.yAxis.x and xAxis.y, so the calculator has nothing to start from. In Load I set Shape.dpanel to dPanel and add a root Rect with no parent and Side.none, starting at (200, 200). I also create both AxisLine objects and turn yAxis to 270 or 90 depending on Settings.XAxisOnTop.

The redraw path recalculates the tables with CalculateG and CalculateI only when a local public hasChanged flag is set. Only the mouse-drag branch sets it, so RemoveSelectedShape and CutRect change the geometry without triggering a recalculation. I drop the local flag and use the shared isChanged instead, which I still need to confirm is declared and reachable from here. I also set it after removing and after cutting.

AddRect currently assumes Shapes.Last is already the new shape. Otherwise it would call SetConnection on the wrong shape and could make selectedShape a child of itself. I create the new Rect inside the free-space check, with selectedShape as parent and selectedShape.Mirror(Connection) as its side. Creating it there rather than before the check means no orphan rectangle is left behind when the free length is not greater than 1. I also fix the comment. Any caller that added a shape before calling AddRect would now add two, so those callers still need a look.

A test should build a T (flange 100×20, web 20×80 at offset 40) through AddRect and UpdateUI. It should check the centroid at about 67.778 and 50, IX at about 3142222 and IY at 1720000. It should also show that CutRect on the web changes the totals.